Test run handling in the manager has three faults. When a run is cloned, attachments are carried over only from the first result of each old run item, so attachments on later results are lost. When run items are reordered to follow the test set, the position check compares against the wrong sequence counter. The check for whether a run differs from its test set fails on empty lists and can walk past the real number of items. All attachments should survive cloning, ordering should follow the run's own sequence, and change detection should work for empty or unevenly numbered sets and runs.

When the manager clones a run, it builds the attachment lookup with `runItems.Select(ri => ri.TestRunResults.Select(rr => rr.Id).FirstOrDefault())`. That yields one result ID per run item, so any attachment whose `FKId` points at a second or later result is never fetched and never cloned. Flattening with `SelectMany` over every result ID puts all of them in the lookup. I am keeping the single query with an in-memory `Contains` rather than looping per item, so it stays one round trip. I still need to check that the per-result cloning loop further down maps each attachment to the matching new result, not only the first one.

In the reordering code, the branch where `isReplaceUsed` is false looks for the next matching run item with `x.SequenceNumber >= setSeq`. Run items carry run sequence numbers, so the lower bound should be `runSeq`. Comparing against the set's counter can match an item that was already placed, or skip the right one, once the two counters drift apart, for example after replacements.

The change check currently takes `Math.Max(setItems.Max(x => x.Seq), runItems.Max(x => x.SequenceNumber))`. `Max` throws on an empty list, and sequence numbers can have gaps, so the loop can run past the end of both lists. Using the item counts fits the by-position comparison the loop already does, and an empty side then counts as missing items instead of throwing. The loop body probably guards index access with bounds checks, and I should confirm that. Tests should cover cloning a run item that has several results, each with attachments. They should also cover reordering when the set and run sequences differ, and the change check with an empty set, an empty run, and gapped sequence numbers.